The undo/redo tests for tracked objects only cover a list of integers that always has a value, and nothing covers malformed version descriptions. Two cases need to be pinned. First, a tracked list property that is set to null must get its items back on undo and be null again on redo. Second, an item removed from a tracked list of strings must come back on undo. For the product version checker, a description cut off halfway, or one whose version code is not three numbers, must give XmlError and no version. Whatever the manager or checker does in these cases today should be fixed by the tests.

The test double `TrackedRoad` marks `Name`, `Stretchs` and `Marks` with `[PropertyState]`. Its `Clone` copies `Marks` with `new List<int>(Marks)` and rebuilds each `TrackedStretch`. The existing undo test only removes an item from `Marks`, so the manager has only been checked against a non-null list of integers. Two things are untested: a property whose whole value is swapped for null, and a list whose element type is a reference type such as string. The property-state code probably treats lists element by element, so both cases could break in ways the int test can't catch.

To test the null case, the double itself has to survive a null list. `new List<int>(null)` throws, and if the manager calls `Clone` while saving or restoring a state, the test would fail inside the double instead of inside the code under test. I'll make the copy of `Marks` null-aware. Only `Clone` needs this, not the manager. For strings I'll add a second tracked list to the double, initialised empty, and copy it in `Clone` as well so clones don't share it. I won't guard that one against null, because no test sets it to null.

The null test builds a road with one mark and creates the `Manager` with a limit of 100. It then sets `Marks` to null, calls `SetState`, undoes one step and expects `{ 5 }`, then redoes one step and expects null. Checking redo matters because a restore that only handles one direction would pass an undo-only test. The string test adds "x" and "y", removes index 1, saves, undoes, and expects both items back in their original order. Comparing against the full sequence also catches duplication or reordering, not just a missing item.

For the version checker, the existing tamper test only covers a signature that no longer matches. I want the parsing failures separated from that. I'll generate a valid description with `GenXML` from a checker that holds the full key, and check it with one that holds only the public part. I'll feed it two broken inputs: the first half of the string, which is no longer well-formed XML, and a copy whose `versionCode` is "1.2" instead of "1.2.3". Both should return `ProductVersionCheckResult.XmlError`, and the out version should be null in each case so a caller never gets a half-built version.

If any of these fail, the fix goes in the state manager's handling of null list values or of string elements, or in the checker's parsing of the version code. Where exactly still needs a look. The checker might order its checks so that the signature fails before the malformed code is examined. In that case the third assertion would expose it, and that ordering is what I'd need to revisit.